Order validation fails with an unhandled exception when an order has no delivery date or no event start date. The delivery-versus-event date check, the next-day cutoff-hour rule and the weekday calculation all assume both dates are set. Validation should skip the date-dependent checks that cannot apply and carry on, instead of crashing the request.

Right now the validation reads entity.ses_xdeldt.Value and entity.ses_evestart.Value directly. It does this when comparing delivery date to event date, when testing whether the event starts tomorrow against noOrdersAfterHour, and when computing eventday from DayOfWeek. If either nullable is empty, .Value throws InvalidOperationException, so a missing date breaks the whole validation. I'll guard each use at the point of use and not return early. Returning early would probably skip other checks in this method that don't depend on these dates.

The delivery comparison runs only when both dates are present. The tomorrow check runs only when ses_evestart is present. eventday gets -1 when there is no event start. That value never matches a real DayOfWeek (0–6), so any later comparison against a specific weekday such as Friday (5) simply won't match. I still need to look at how eventday is used further down, to confirm -1 can't satisfy any range-style condition there. Tests should cover a null delivery date, a null event start, and both present, where the existing same-date and cutoff behaviour should stay unchanged.